The workflow service in this namespace cannot list a user's pending approvals. It needs a query like the one the Safety.WorkFlow.Service copy has, over this namespace's OA_ADDWORKFLOW. For a given company and set of entity forms, it should return the workflows where the user is a listed handler and has not yet approved.

Right now this service offers a paged list through PageNavigator_Service.GetPageList, ordered by awf.ID. Callers here probably need the to-do list that the Safety.WorkFlow.Service copy already provides. I'll filter with the existing GetList predicate rather than building another SQL string for the pager. The rules are: COMPANYID equals strCompanyID, FORMID is one of EntityIDs, the user appears in the comma-separated JBROBJECTID, and the user is absent from FORMNUMBER. I wrap both the stored value and the user id in commas so that id "12" does not match "112".

Edge cases: a null EntityIDs becomes an empty list, so the result is empty instead of an exception. A null JBROBJECTID excludes the row. A null FORMNUMBER counts as not yet approved. Whether the string concatenation inside the lambda translates under the ORM still needs a look. Tests should cover substring ids, null FORMNUMBER, an already-approved user, and a mismatched company.